Double-clicking on the graph to place a signal ruler puts it at the wrong level. A click near the top lands the ruler near the bottom of the signal range, and the reverse. The ruler should sit at the signal value shown where the user clicked.

SignalAt takes a Y coordinate and clamps y / size.Height into 0..1 as a share. It then adds that share of the span to range.Min. That treats Y as counting up from the bottom. The view counts Y down from the top, though, so y = 0 returns the minimum when it should return the maximum, and every click is mirrored vertically. The clamping and the zero-height guard are fine. Only the direction is wrong. The fix is to start from range.Max and subtract the share of the span. Then y = 0 gives Max and y = Height gives Min. A zero height still gives share 0, which now maps to Max instead of Min. The unit stays range.Min.Unit. The doc comment should say that Y counts down.

The existing double-click test clicks at Y 375 and expects half of Max. That works if the range starts at zero and the graph is 750 tall, but other ranges and heights fit as well. I can't be sure of either, so it still needs a look. With the new mapping, a click a quarter of the way down lands at half of Max only if Min is minus Max, so the test probably uses a symmetric range. The test should click at 125 to pin down that a point near the top gives a value above the midpoint, which the mirrored formula would fail.